The shadow classes in the Sdk.Ebx namespace, such as CrowdVariationDataStoreDynamicState, its static counterpart and the small Crowd*Shadow records, write every metadata attribute with a leading `global::` qualifier: `[global::HashAttribute(...)]`, `[global::EbxFieldMetaAttribute(...)]` and so on. This makes long, repetitive attribute blocks harder to read and review. I would like these attributes written by their plain names across the Sdk.Ebx classes. Every hash, offset, field index, type code and GUID must bind to the same attribute types and keep exactly the values it has now, because serialization depends on them.

Today each class and property in these files carries three attributes. Classes get EbxClassMetaAttribute, GuidAttribute and HashAttribute. Properties get HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are spelled with the `global::` alias qualifier. On CrowdVariationDataStoreDynamicState, for example, the five list properties and the AgentCount, MeshesLoaded and FieldFlagChanged0 scalars each repeat that prefix three times. The qualifier adds nothing for a reader. It only lengthens lines that are already dense with casts and numeric literals.

The qualifier is there to force lookup from the global namespace. Once I drop it, ordinary C# name lookup applies. From inside `namespace Sdk.Ebx` the compiler searches Sdk.Ebx, then Sdk, then the global namespace, and at each level it also considers the using directives declared there. If the attribute types live in the global namespace, which the current `global::` spelling implies, the bare names still resolve to them. That holds only if nothing with the same name sits in Sdk.Ebx or Sdk, and nothing imported by a using directive makes the reference ambiguous. That is the real risk of this change, and I still need to check it.

GuidAttribute needs the closest look. System.Runtime.InteropServices has a type by that name. A type declared in the global namespace takes precedence over one brought in by a using directive at the same level. But if some file imports InteropServices inside the Sdk.Ebx namespace declaration, the imported type would win, or the reference would become ambiguous, and the class would quietly carry the wrong attribute or fail to compile. HashAttribute and FieldIndexAttribute are generic enough names that I should also search the Sdk and Sdk.Ebx namespaces for a type of the same name before relying on the short form.

I am deliberately limiting this to the attribute qualifiers. The code also uses `global::Sdk.Vec4` in CrowdPlacementDataShadow, and that stays as it is. So do the casts such as `(System.Type)null` and `(uint)0` in CrowdMeshVariationDataShadow and AIValronoDef. Those casts differ in style from the `0u, null` form used in other files, but changing them is unrelated cleanup and only widens the review. The attribute arguments themselves stay untouched: every hash integer, offset such as 40u, 44u and 45u, type code such as 16643, 16547 and 16579, array flag, element type and field index must come through character for character. The documented field-index order in the dynamic store, where index 5 is declared first and MeshesLoaded and FieldFlagChanged0 sit at 6 and 7, must stay intact.

The same pattern appears in many Sdk.Ebx files, including the static store, CrowdUserDataShadow, CrowdPlacementFlagsDataShadow, CrowdMeshVariationDataShadow, AIValronoDef and CrowdPlacementDataShadow, and probably more. I want to apply it uniformly, so the namespace does not end up with two styles. A few files put the opening brace on the namespace line, and that layout should be left alone.

For verification, a clean build is the first gate. Beyond that, a reflection-based test should pin the bindings. For each class, it should assert that the attributes found are the expected HashAttribute, GuidAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute types, and that their values match, for instance the class hash -2086784262 and field index 5 on TexVariationData2. It should also check that the dynamic and static stores still share hash -1944112031 for TexVariationData2. A round-trip serialization of one of these stores would confirm that nothing about layout or field mapping has moved.